When paused in a generic frame such as App.Box`1.Get, the debugger can list the frame's type parameter names (T for the type, U for the method), but it cannot show what each one is bound to at runtime. Users want a type-variables view that pairs each compiler name with its actual runtime type, for example T=int and U=string. If the number of names and the number of runtime types disagree, the view should fail clearly rather than silently mismatch them. Without this, users cannot tell which instantiation of generic code they are stepping through.

Today the only check on generic context is that IRoslynDataProvider.GetTypeArguments, given the frame and its MethodInfoForCompilation, returns the compiler-side names: TypeTypeArgs holds "T" and MethodTypeArgs holds "U". Those names come from compilation metadata and say nothing about instantiation. The runtime side lives on the frame's physical adapter, which exposes TypeGenericArguments and MethodGenericArguments as IReifiedType lists. Nothing joins the two, so a value tree cannot render "T=int".

I want an entity, probably TypeVariablesGroupEntity, that takes the frame, the Roslyn data provider, a compilation info provider and a logger. Its GetChildren should zip the type names with TypeGenericArguments and the method names with MethodGenericArguments, yielding children whose SimpleName is the compiler name and whose value presentation is the runtime type's display name. I pair by position rather than by resolving names through a type universe. Position is how the compiler and the runtime both order generic parameters, and a name lookup would add cost and new ways to fail.

The main edge case is a count mismatch. A lenient zip would drop extras quietly and show the user a wrong or partial picture. I would rather throw InvalidOperationException, and let the caller decide how to present the error. Rendering has to give C# keywords, "int" and "string", not System.Int32. I should check that the existing type presentation does this for the lite types produced by ToLite.

The test needs frame.PhysicalAdapter to be assignable, and it needs one object that acts as both IFramePhysicalAdapter and ICompilationInfoProvider. That object returns the paused frame's info and lists of reified types built from debuggee.Loader's well-known I4 and STRING types. The test should pin two things. With an empty MethodGenericArguments, enumerating the children throws InvalidOperationException, so the exception may surface either when GetChildren is called or when it is enumerated. With one method argument, the children read exactly "T=int" then "U=string", type variables before method variables. I am renaming the test to say what it now asserts, since it no longer only checks GetTypeArguments.